Some entity records come back with no project category or no inventory dimension, but the classes require an integer for `categoriaproyectoID` and `inventdimID`. Loading those rows fails or shows a fake zero. These optional references should be able to hold "no value" so such records load and stay faithful.

Right now this entity declares `categoriaproyectoID` and `inventdimID` as plain `int`. A missing reference can't be told apart from a real key, and a null coming from the data source has nowhere to go. Other entities in ERP.Entities have the same problem with `inventdimID` and `clienteID`. So the cause is the type, not the mapping: these are optional foreign keys modeled as required. I'll make them `int?` rather than treating 0 as "none". A sentinel would hide the distinction, and mappers or sync code would have to agree on it everywhere.

The catch is callers. Anything that reads these properties as `int` or passes them to methods expecting `int` will stop compiling or will need `.Value` or `?? ` handling. I still need to go through those uses, probably in data access and sync code. A test should load a record with null category and null inventdim and assert they stay null, and check that a record with a real value round-trips unchanged.